The report type change action refers to enum member names that no longer exist: the "none" value for axis-label display, the map choropleth representation, and the main chart indicator position. These stale references keep the action from compiling against the current enum names. The action should use the current names so that changing a report's type resets these properties as before.

In ReportTypeChangeAction the undoable sub-actions reset three properties when the report type changes. The axis-label display goes back to EnumAffichageLabelsAxeGraphique.None. The map representation is set to EnumRepresentationCarte.Choroplethes. The indicator position becomes EnumPositionIndicateurGraphique.Principal. Those enums now appear to use the names NonAffiched, Choroplethe and Principale. Other code in the project is already moving to them, such as Principale, Secondaire, Bulle, Marqueur and EnumTypeReport.KPI. So these three references are probably stale and will not compile.

The intent stays the same. Each reset should target the same logical value, so I only swap in the current member names. I don't remap to a different value, and the old-value getter, the empty string and the false argument are left alone. I also don't cast to integers, since that would hide whether the meaning still matches. It still needs a check that NonAffiched really means "not displayed" and that Choroplethe is the same representation as before. Choroplethe also has to be distinct from Bulle and Marqueur. A test should switch the report type and assert that each property ends up at these values. It should then undo and assert that the prior values come back.